The memory tree core build info still finds its tree by the first core's anchor position and logs the core's `coordinates`. Memory trees are now machines with ids, and pending cores carry a tree id and a `place`. This class needs to follow that model, or applying a core build will stop compiling or find no tree.

Right now the info's apply path gets the tree with `TryGetMemoryTree(cores[0].anchorPos)`, treats a null result as "no tree", and then calls `ReplaceCores`. The lookup now takes a `memoryTreeId` and returns a `MemoryTreeInstance` by ref, with an out `found` flag. A missing tree is reported through that flag, and the method hands back a shared `noTree` slot, so there is no null to check. So I take the result as `ref MemoryTreeInstance`, return early when `!found`, and call `ReplaceCores` on the ref. That way the change probably lands on the stored instance, not on a copy. I read the id from `cores[0]`, the same core the old code used for the anchor position. The `ToString` output switches from `coordinates` to `place`.

The build action already resolves the tree the same way, and I match it. One edge case stays as it is: an empty `cores` array still throws on `cores[0]`. A test should check two things. `ReplaceCores` should change the stored tree for a valid id. An unknown id should return early and leave `noTree` untouched.